The NVR factory-reset handler uses old, inconsistent names for its confirmation task type and its operate type. The IPC factory-reset path and the reboot panel use different spellings of their own. Both should use one naming scheme for reset and reboot operations, so that dispatch and confirmation stay consistent across device types.

Right now the NVR handler asks DialogHelperEx.PopupOperateConfirmWnd to confirm with VMSTaskType.VMS_TASK_RESET_FACTORY. If the user accepts, it sets _nOperateType to SetupOperateType.SetupOperateType_RESET_FACTORY and returns true. The IPC reset button does the same thing under FACTORY_DEVICE and DEV_SET_RESET_FACTORY. So one operation goes by several names, and a dispatcher comparing against one of them can miss the others. The fix is to move every reset site to VMSTaskType.DevResetTask and SetupOperateType.FactoryReset. Reboot moves to DevRebootTask, Reboot and AutoReboot in the same pass.

I'm renaming the uses rather than adding aliases, because aliases would keep the scattered names alive. The flow stays as it is: if the user declines, the method still returns bCanReboot unchanged, before the operate type is touched. I still need to check that the enum definitions and every place that switches on the old names are updated together, or the build breaks. A test should pin down that confirming sets FactoryReset and returns true, and that declining leaves the operate type alone and returns false.